The promotion screens save discount rules and per-product values, but nothing pins down what those saves actually do. A discount rule links member groups, staff groups or voucher types, depending on its kind, and keeps or clears bonus and discount product rows. Product values for commission, promotion discounts, bonus products and reward points are entered per department, group or product on a posted form and then shown in a product tree. I want tests that fix this behaviour, including how bad input is rejected, so later refactoring cannot quietly break the saved data.

The existing tests only cover adding a promotion, for example that a bad date still produces the PromotionPriceGroup insert. Two much larger areas have no coverage. The first is PromoPriceUpdate, which takes a long list of flags, text boxes and check lists and rewrites the promotion row, its group links and the product side tables. The second is AddUpdateCommProduct, which reads a posted form of "ID_n" / "APIDn" pairs and writes per-product values that CommProduct and PromoProduct then read back as a tree. I want both pinned against a real TestDatabase rather than mocks, since the behaviour lives mostly in the SQL.

For the discount rule I plan one test that walks a single promotion through several kinds in turn. Type 1 with member groups and a percent discount should link exactly the checked groups. It should store 12.5, 0 and 100 in PercentDiscount, DiscountAmount and OverPrice, and it should clear PromotionBonusProduct and PromotionProducts. Type 3 with staff groups and the redeem option should keep the bonus product row, store AmountType 3 with the product count, bonus amount and bonus percent, and relink to the staff groups. Type 2, each product, should set AmountType to 100 and empty PromotionDiscount, but it should leave the existing links alone. Type 5 should link the checked voucher types and store the discount amount. It also lets me check that CVDataPromo lists only the activated vouchers of the requested type, ordered by name, which is why 8 ("A") comes before 7 ("B").

The failure cases matter as much as the happy path. A non-numeric percent, no rule chosen, and a promotion id of 0 should each return False and leave the last saved links untouched, and id 0 must not have gained links. This is the part most likely to regress if someone moves the number parsing after the delete statements.

Building CheckBoxList and RadioButtonList inputs by hand inline would bury the intent, so I want a small local helper that builds a list from strings, where a trailing star marks an item as selected. The product test also needs a posted form. FakeRequest probably has to exist or be extended to take key/value pairs, and I need to check that in the test support code, along with the Ids helper that flattens a column to strings.

For product values I seed two levels, two groups, two departments and five products. Product 4 is a ProductSet 2 item and product 5 is deleted, so the tree should leave both out. Saving commission by department should spread the amounts to the products, with APID 1 meaning an amount and 0 meaning a percent. It should skip malformed keys like "ID_x" and non-numeric values like "abc", and the tree should come back ordered by product code. Saving again should replace the rows, and a "0" value should only clear them. Promotion product discounts saved by product should show empty values for products not set. Bonus products saved by group should include only the allowed ProductSet values. Reward points saved with "ID_0" should apply to every live product.

The numeric assertions are deliberately string-formatted ("10.00", "4.0000"), because that is how the decimal columns come back through Ids and CONCAT. That exposes any column scale change too, which I consider useful rather than brittle. The exact meaning of some positional arguments to AddUpdateCommProduct is unclear from the call sites, so I should confirm them against the method before fixing the expected values.